When an object register exists but has an empty variants array, calling any ObjectRegistry.Spawn overload with its name does not return null the way it does for an unknown name. An empty register should spawn nothing and return null from every overload.

Every Spawn overload guards on register != null && register.variants != null. An empty array passes that check. The code then calls register.GetObject() or GetObject(argVariant) and dereferences the result to build an ObjectFactory prefetch. With zero variants, what GetObject does needs a look. Probably it throws, or it returns something that cannot be spawned, instead of the overload returning null. The cause is that the guard tests only for a null array, not for an empty one. I'll change the guard in all seven overloads to register.GetObjectVariants() > 0. That probably covers the null case too, but GetObjectVariants needs checking to confirm it handles a null array.

The test should add a register with an empty variants array next to the existing tree register. It should assert null from Spawn(name), Spawn(name, variant) and Spawn(name, position, rotation). Those cover the name-only, variant-index and position-based guards. The other overloads share the same condition.